The tests that start the add-in in a fresh AppDomain already keep local data (XDG_DATA_HOME) and the mailbox (OUTLOOK_MAILBOX) in a per-test temp folder. Machine-wide registry state (HKLM, under Mono) is still shared with the real machine and with other test runs. Anything the add-in writes there can leak between tests or touch the developer's environment. Each test should get its own throwaway registry location, and the previous setting should come back afterwards, the same way the other two are handled.

Today AddinDomainTests saves XDG_DATA_HOME and OUTLOOK_MAILBOX in a two-element array. The constructor points them at the temp dir and at dir/mailbox.xml. Dispose puts the saved values back by index and deletes dir. HKLM under Mono comes from wherever MONO_REGISTRY_PATH resolves, so registry writes made during a test are not isolated. That is the gap.

I'll add MONO_REGISTRY_PATH, set to a "registry" subfolder of dir. It goes under dir so the existing recursive Directory.Delete cleans it up with no extra step. A third hard-coded pair of Get/Set calls would let the save and restore indices drift apart. Instead I'll keep one shared Names array. The saved values come from mapping Environment.GetEnvironmentVariable over it. The constructor and Dispose then loop over the same names, with a parallel values array in the constructor. Restoring a variable that was unset beforehand sets it back to Nothing, which removes it, so that case is still handled. I'm assuming Mono creates the registry folder when it first needs it, since I don't create it myself. That is worth checking. The AppDomains are created after the constructor runs, so they should see the variable, but that depends on the runtime reading it at that point. I should confirm this, and also that no other code (OUTLOOK.exe emulation, installers) caches HKLM earlier.

A test should pin down that a value the add-in writes to HKLM in one test is absent in the next. It should also check that MONO_REGISTRY_PATH has its earlier value again after Dispose.